Commands report their state to the command runner with several names that mean the same thing. "Keep waiting" appears as Working, Running or KeepRunning, and "done" appears as Finished. The RAMPEDIT command should use the same vocabulary as the rest of the command set, so every command reads and behaves consistently.

RampEditCommand's text handler has two exits. If TryParse cannot read the input, it prints an example message and returns CommandResult.Working, so the user can type again. After a successful edit it messages, redraws and returns CommandResult.Finished. Other commands say the same things with Running or KeepRunning, so the enum probably carries several members for "stay active". That makes every call site and every handler of results harder to reason about. I am settling on Continue and Completed across the commands: ramp, ceiling, slab, slab hole, AEC height and dimension all move to the same pair.

Here I only rename the two returns. OnEnter still returns Cancelled, and the undo snapshot logic is untouched. A test should check that unparseable text keeps the command active without changing anything, and that a valid entry ends the command after applying the edit. The old member names probably still need to be removed from CommandResult, and any switch over them has to be updated.